The code that builds the Serilog log file path and creates the log folder on external storage pads its strings with empty "" concatenations and splits "/" and "MyFolder" into separate pieces. This makes it hard to read. Tidy it up so the resulting folder and file paths stay exactly the same.

Right now the path for the rolling log file is built as an empty string plus Android.OS.Environment.ExternalStorageDirectory, plus "/", plus "MyFolder", plus another empty string. That result is then combined with "PELSALIX_log-{Date}.txt". The Directory.Exists check and the Java.IO.File(...).Mkdirs() call repeat the same three-piece concatenation. The leading "" was probably meant to force string conversion of the Java.IO.File that ExternalStorageDirectory returns. That isn't needed, because C# string concatenation already calls ToString on the object once one operand is a string literal.

I'll drop the empty strings and merge "/" and "MyFolder" into one "/MyFolder" literal in all three places. The produced strings come out identical, so behaviour doesn't change. I could go further and build the folder path once in a local variable and reuse it, which would remove the triple repetition. I'm keeping this step minimal and purely textual, though. A test, if any, should check that the combined path still ends in MyFolder/PELSALIX_log-{Date}.txt under the external storage directory.